On the shape page, the fabric pieces of a size are not laid out the way the other print pages lay out their single shapes. They are drawn as a fixed-size element whose natural size is handed in from outside. When the layout gives a shape a new size, the piece drawing does not follow and its outline stroke stays at the wrong weight. The shape page should place its pieces like a real print page. Each piece should start at its unscaled geometry, know its true-to-scale size, and be redrawn to fit whatever size the layout gives it.

Today SingleShapeNotch takes an ItemInteraction, an ITableItemFabricPieceViewModel and a naturalSize, and starts Size equal to that natural size. SetSize only updates Size and the interaction's Width and Height. Nothing tells the piece's own drawing about the new size, so a resized shape stretches or clips its content and keeps the stroke it was drawn with. The notch also has no way to tell apart the piece as drawn unscaled from the piece at true scale, which the layout needs in order to start small and scale up.

I want the notch to own the PrintItemFabricPieceViewModel itself. It can then derive SingleShape from piece.FabricPieceItem. NaturalSize comes from piece.ActualSize, which is true to scale. The starting Size comes from piece.GeometrySize, which is unscaled. I'd rather do this than keep passing a precomputed size in, because the sizes belong to the piece and callers would otherwise have to compute them consistently. SetSize then also calls Piece.CH(size) so the drawing fits the size. It calls Piece.ScaleToFactor(size.Width) so the outline's stroke matches that width. The doc comment should say both things.

The caller changes with this. PrintPage's new LoadFabricPieces builds a piece per fabric piece, places the notches side by side by GeometrySize width and then arranges column widths. ShapePagePrintManager switches its body to a PrintPage. Any other constructor call sites still need a look. A test should check that a new notch's Size equals GeometrySize and its NaturalSize equals ActualSize. It should also check that SetSize updates the interaction and refits the piece, and that the stroke scaling follows the given width.